Debug output written without a destination builds its prefixed text differently from other debug paths. The trace writer also repeats the format-or-not logic by hand, and section processing computes names it never uses. Make this logging consistent and drop the dead code.

When `destination` is null, the prefixed writer concatenates `prefix` with `Format(format, args)` and passes the result to `OutputDebugString`. I want it to go through the prefix-aware output routine instead, so prefixed debug strings are produced in one place. I still need to confirm that this routine formats with `Format` and treats null or empty `args` the same way.

The `Write` method in the trace class repeats `Format`'s check inline: a null or empty `args` returns `format` untouched, otherwise it calls `string.Format`. Making `Format` internal lets that class call `DebuggingNoTranslate.Format`, so a literal brace in an argument-free message is never run through `string.Format` in either place. Elsewhere, `ProcessSection` never reads `propName` and only passes `catName` down to the recursive call, because the qualified name already comes from `PropertySetExtensions.QualifiedPropertyName`. So its prefix parameter can go. Tests should cover a message with braces and no arguments on both paths, and a nested section resolving to the same qualified names as before.